The stock entry form does not build against the project's shared common modules. Its code refers to a base form, a stock calculation module, a lot selection module, application globals, an in/out slip service and shared enum definitions under names that do not match the modules the rest of the screen already uses. The form's partial class files must all agree on one base form. Calls, structures and enums should resolve to the real common modules, with the stock checks, lot checks and screen-display checks behaving exactly as they do now.

The form is split across several partial class files, and every one declares the base with Inherits. This file and others say BaseEntryForm, and one says MiteRio.BaseEntryForm. The bodies also call StockCalc for the stock structures and for GetSaiteiSaidaiZaiko and GetZaikoData, LotSelection.GetOneLotZaiko, AppCore for globals such as gkinoURI_PRIORITY_YUKOZAIKO and the FK01_FncCheckHyojiPG / FK01_FncToTopGamen helpers, InOutService.gtypNskBd for slip lines, and SharedDefinitions for the enums. Some references in the same code already use the common naming scheme: FK29LotCheck.gtypeCheckLotInfo here, and the FRM_FK13_ZAIKO dialog in another part. So the form mixes two sets of names, and the older set does not match the modules the project provides.

My fix is to point every reference at the common modules directly. The base form becomes FRM_COM01_001 in every partial file. StockCalc becomes FK13_ZAIKO, LotSelection becomes FK13Lot, AppCore becomes FK01, InOutService becomes CLS_D41_Nsk, and SharedDefinitions becomes FKDef. The other parts follow the same pattern. DateFormatter goes to Com06, RoundingUtil to Com07, DenkuLookup to FK07, and StockHeaderRecord to CLS_D41_Nsk.gtypNskHd. I also considered keeping the old names through Imports aliases or thin wrapper modules. Either would leave a second vocabulary in the code that the next reader has to translate, and a wrapper adds a call layer that does no work. Renaming in place keeps each call one step from the code that actually runs.

Nothing about the logic should move. In the stock check, a return of 15 from GetSaiteiSaidaiZaiko still means there is no optimal-stock record and is not an error. After GetZaikoData only a negative return jumps to Zaiko_Proc_End. The lot stock call still passes slip type "7" and m_Target.DATA_NO, so this slip is left out of the lot figures. When the valid-stock priority flag is on, the check still sets 100 if SAITEI_INSU exceeds YUKO_INSU.

In the lot check the match still needs the same MEI_SEQ, LOT_RENBAN and HIN_CD, a lot-managed line (genmLotFl.LOT) and DENKU_CD "711". In the display loop, a 15 from the display check still brings the screen to the front and retries.

The main risk is that a structure under its new name differs in shape from what the code expects. I still need to check several things. FK13_ZAIKO.typZaikoCalcInfo must expose YUKO_INSU. typM53SoukoHin must carry SAITEI_INSU. CLS_D41_Nsk.gtypNskBd must have MEI_SEQ, Hin_LOT_FL, DENKU_CD, LOT_RENBAN and HIN_CD. FKDef.genmLotFl must have a LOT member. The GetOneLotZaiko and GetZaikoData signatures should also be checked against the arguments passed here, including the trailing True and the optional slip type and data number. Since m_NskOld and m_NskNew hold slip lines, their declared types probably need the same rename, and I should look at where they are declared.

Because all partial files must name the same base, they all have to change together; one leftover Inherits line would still break the build. A full build is the first check, along with a search for any remaining reference to the old names across the form's files. After that, a test should show that the minimum-stock check gives the same result code for the same data. It should also cover the case where an item has no optimal-stock record, a changed 711 lot line on a lot already in use, and the target screen being open when the display check runs.